The report templates no longer build against the newer .NET and MoreLINQ versions we are moving to. The isometric strength table for a test and side has to keep its current output. For bilateral tests, it shows every bilateral trial tied at the highest maximum force, plus the best left and right trials that share that trial's test number. For one-sided tests, it shows one best trial per side. Ties must still add their own rows instead of quietly collapsing to one, or reports will change without anyone noticing. The class must also fit the reshaped report-data layout.

GetIsoTestTableData filters the test's IsometricStrengthTestResult items by side and calls MaxBy on them, relying on MoreLINQ's form. That form returns every element tied at the top key. The code then chains ToList onto it, or Single in the per-side grouping. The comments above those calls state the same expectation: a tie at the top force adds more than one row. The newer framework has its own Enumerable.MaxBy, which returns a single element. With both System.Linq and MoreLinq imported, the name is ambiguous, or it binds to the framework version, and then ToList and Single no longer make sense on the result.

MoreLINQ offers the same "all maxima" behaviour under the name Maxima, so I switch each call here to that. This keeps the tie semantics exactly. I don't want to accept the framework MaxBy and wrap the single result in a list: that would silently drop tied trials, and the bilateral path takes its test number from the first of them. The sibling templates for jump and isometric graphs are moving the same way, so the whole report layer stays consistent. Those templates select ties with Maxima, and one of them picks a single result with First where it wants exactly one.

Two other adjustments come with it. The Privivia.ObdeRex.Domain.Enums import goes away, so TestSide resolves only from Domain.Entities.Enums. Elsewhere the code now casts between BodySide and TestSide explicitly, so I should confirm nothing in this class still needs the dropped namespace. ReportsData becomes partial and loses its own DataObject attribute, while the method keeps DataObjectMethod. I still need to check that another part of the class carries DataObject, so the report designers still discover the select methods.

A test should build a bilateral isometric test with two Both trials at the same top force and one lower trial. It should check that both tied trials appear, followed by the best left and right trials for that test number. A second case should give Left and Right trials on test numbers without a bilateral trial, and expect one row per side ordered by Side. The Single call in that branch still throws if a side has a tie; that is unchanged here and deserves its own look.